Two integration tests in the Solmedex test suite are fragile. The About-page test fails once a branch also has its own "AboutUS" page, because looking up the site's About page no longer returns exactly one row. The branch-inquiry captcha test checks for the error message by fetching the page again, not by reading the response to the failed post. Both tests should check what they claim to check, reliably.

In PagesEditedInThePortalAreTheSitesAboutUsAndItsOwnPages, the test calls Por_Page.SelectAllPor_Page(1, null, "AboutUS") and then calls Single() on the result. The null argument probably does not filter out branch pages, so when branch portals create their own AboutUS pages, Single() throws. The test is about the site's About Us page, which is the one with Page_Branch_Ref null. Filtering with Single(p => p.Page_Branch_Ref == null) picks that page and still fails loudly if there is ever more than one site-level page. I choose this over First(), which would hide duplicates, and over changing the query's parameters, whose meaning I would need to check.

In the captcha test, the assertion runs a fresh Guest GET on the Inquiry page. That only passes if the error is somehow kept between requests, so it does not test the post itself. I should read the POST response body instead, HTML-decode it with WebUtility.HtmlDecode because the Persian text is probably entity-encoded, and match the whole <p class="error"> element. Matching the element pins where the message is rendered, not just that the text shows up somewhere on the page. I need to confirm that WebUtility's namespace is already imported in this file.